The desktop test harness only catches unexpected message boxes. Any other modal dialog that no test expects, such as a file or settings dialog, is never recorded or closed, so the test hangs instead of failing. Unexpected modal windows of any kind should be recorded and dismissed so the run goes on and reports them. New tests also need a simple way to make an edited copy of the sample offer document.

Today the loop that watches open forms skips every form whose type name is not "MessageBoxForm" when no answer matches it. For a message box, it records the box text in Seen the first time. Once the box has waited more than three seconds, it clicks the last Button in its controls. A modal dialog of another kind is therefore invisible to the harness and blocks the test forever. I will widen the filter to any form with Modal set, and ignore modeless windows as before. Not every dialog has buttons, and the last button might not be a cancel. So instead of clicking a button I will call Close on the form, which works for any form. For Seen, I keep the box text for message boxes, since existing tests probably match on it, and record the form's type name for other dialogs. That way Assert.Empty(Seen) fails with something readable. One edge case is that Close on a modal dialog returns Cancel to its caller, which the product code must cope with. A test should check that an unexpected modal dialog appears in Seen and that the run still finishes.

The new ribbon tests also need documents that differ slightly from the sample offer. I will add Document(name, replace, with). It writes the sample's text with one substitution into Root and returns the path. I use IO.File explicitly because a local variable is named file.